Releasing COM references across the IE toolbar is fragile. Window, document, element and collection references are released directly with the runtime's COM release call. That call throws when the reference is null or is not a live COM wrapper. In our code a failed release lands in a broad catch, which can throw away a value we already read, skip bookkeeping such as recording which documents are registered, or break out of a frame or element loop early. Releasing a reference should never be able to make recording or playback misbehave. Cleanup should fail quietly, and the same way everywhere.

In this utility class almost every method follows the same pattern. It takes `doc.parentWindow` as an `IHTMLWindow2`, runs `execScript` or reads or writes an expando through `ComUtil.GetPropertyFromIDispatch` or `PutPropertyToIDispatch`, then calls `Marshal.ReleaseComObject(documentWindow)`. All of this sits inside a `try` with a `catch (Exception)` or `catch (Exception e)`. The release is not always the last statement. In the getters for "WebdomJavascriptRegistered" and "WebdomDocumentUniqueID", the release runs after the value is read but before it is returned. In the registration routine, the release runs before `SetRegisteredDocs(document)`.

The risk is that `Marshal.ReleaseComObject` throws for arguments it does not accept, probably a null reference or an object that is not a runtime-callable wrapper. When that happens here, control jumps to the catch. A getter then loses a value it already holds and returns whatever its fallback is. The registration routine skips `SetRegisteredDocs`, so the document is probably registered again later. Cleanup should not be able to change behaviour like that. The same direct calls appear across the toolbar: frame path building, DOM path lookup, HTML utilities, playback frame registration and page-complete handling. In some of those, a throw inside a loop would abandon the walk over frames or elements.

I could wrap each release in its own try/catch, or move the releases into `finally` blocks. Both mean touching dozens of sites with repeated boilerplate. The `finally` approach would also change when some objects are released relative to the work that follows, for example around `SetRegisteredDocs`. The project already sends COM plumbing through `ComUtil` (`PutPropertyToIDispatch`, `GetPropertyFromIDispatch`, `getFrameDocument`), so a single `ComUtil.SafeReleaseComObject` fits. It checks that the argument is non-null and is a COM object, then releases it, and it does not let a release failure escape. Every call site becomes a one-for-one swap, and each release stays exactly where it is now. I won't restructure any of the surrounding logic.

Edge cases for the helper are a null argument, a managed object (for instance a value that came back through IDispatch and isn't a wrapper), and a wrapper that has already been released elsewhere. All three should be no-ops rather than exceptions. The helper should not loop with `FinalReleaseComObject`. These sites each release a single reference they took, and forcing the count to zero could detach a wrapper that other code still holds, such as the `document` passed in by the caller.

Every file that calls `Marshal.ReleaseComObject` or `System.Runtime.InteropServices.Marshal.ReleaseComObject` should move over together. That covers the frame path builder, the DOM path search (including the paths that release `els` before returning `el`), the HTML and XML utilities, the playback frame registration and the page-complete result. A search for the remaining direct calls is still needed. The `using System.Runtime.InteropServices` directives can probably stay, because `Marshal` may be used for other things in those files.

Tests should show that the helper accepts null and a plain managed object without throwing, and that it releases a real COM wrapper. At the call sites, the getters for "WebdomJavascriptRegistered" and "WebdomDocumentUniqueID" should still return the value they read. After registering a document, `GetRegisteredDocs` should reflect it, and a second registration pass should see it as already registered.